While a tessellation is running, the Stop button and the progress bar look at whichever tessellator the combo box shows now, not the one that was started. If the user changes the selection mid-run, Stop cannot halt the real run and the progress bar reports the wrong tessellator. Both should act on the run actually in progress. Each result row should also record which tessellator produced it, when the table has a column for that.

Right now btnStopTesselation_Click and timer1_Tick both read comboBoxTesselators.SelectedItem as a BaseTesselator. The run itself starts from the tessellator that was selected at launch: the code clears its Cancel flag and then calls Application.DoEvents, so the progress panel paints before the work starts. Nothing stops the user from picking another entry in the combo box before or during that work. After that, Stop sets Cancel on an idle instance, and the timer reads PercentageProgress from it. I will keep a reference to the running tessellator in a field. I set it right after resetting Cancel, and Stop and the timer read only that field. Disabling the combo box during a run would also work, but that is more UI state to restore on every exit path. The field matches what the sibling form does with its own running-tessellator field. I do not clear the field after a run. A Stop click after a run then just sets Cancel on a finished instance, and the next run resets that flag anyway.

Separately, when a result row is stored, I write tessNumber.ToString() into a "Tessellator" column. I do this only if newRow exists and the table has that column, the same guard already used for NodeInfo2. A test should start one tessellator, switch the combo box, press Stop, and check that the started instance gets Cancel set. It should also check that the progress bar follows that instance, and that rows carry the tessellator number only when the column exists.